Reloading LeadingPlayerTable gives stale results. Calling Load with new CSV data refreshes the row list, but the Find and FindAll lookups remember keys queried before the reload and keep returning rows from the old data. Once a table has been reloaded, lookups should reflect only the newly loaded rows, for every searchable column. This matters wherever the table can be loaded more than once, for example when data is refreshed at runtime.

Today Load only calls rowList.Clear() before parsing the CSV. Each searchable column has a pair of static dictionaries: Find_scoreAchieve_Cache with FindAll_scoreAchieve_Cache, and the same for scoreCount, steal, block, rebound, assist and looseball achieve and count. These fill up on first query and are never emptied. The existing comments admit it. So after a second Load, a key queried earlier still resolves from the cache to Row objects from the previous load. Those objects are no longer in rowList.

The simplest fix is to clear every one of those dictionaries in Load, next to rowList.Clear(), before parsing. I considered removing the caching or rebuilding the caches eagerly during Load. Both change lookup behaviour and cost more than needed. Clearing keeps the lazy first-query caching and only resets its lifetime to one load. There are twelve columns with two caches each, so 24 Clear calls. I need to check that the list matches every cache field declared further down the file. If one is missed, that column stays stale. Once the code changes, the comment on the cache fields and the comment in Load have to be updated so they no longer say the cache is never cleared.

A test should load one CSV and query a key through both Find and FindAll on a column. Then it should load a second CSV where that key maps to different rows, or is missing, and confirm the results come from the second load. Ideally it repeats this for several columns to catch a forgotten cache.